The screen tests prove the settings sound toggles only by reading `SoundManager`'s mute flags and button sprites. They never show that music actually stops or that sounds go quiet. A separate service test does check the audible effect, but it loads Settings directly instead of reaching it from Title.

Small helpers for reaching Title and winning the first level are copied across several test classes. The restart case nests one fixture inside another and resets statics by hand.

I want one settings test that reaches Settings from Title the way a player does. It should prove that muting music and sounds really takes effect, survives a restart, and can be undone. It should also cover the restore-purchase button. The Android sign-in test should check what was asked of the host rather than a host-side field.

Right now `ScreenTests` has a private `ToTitle`: it loads Intro, steps, loads Title and steps. `EndScreenTests` and `ServiceTests` each keep their own `WinFirstLevel`, and `ServiceTests` also owns `Capture`. The settings test asserts `SoundManager.muteMusic` and `muteSfx` after clicking. For the restart it opens a second `GameFixture` inside the first, points `UNITY_PLAYERPREFS` at the first fixture's prefs path, and clears the mute statics itself. A service test covers the real behaviour — music stopping, one-shots, prefs values — but it loads Settings directly instead of reaching it from Title. So the player's path and the audible outcome are split across two tests, and neither covers both.

I'll move `ToTitle`, `WinFirstLevel` and `Capture` onto `GameFixture` so every class shares one copy. I'll also have the fixture's static reset clear both mute flags. That stops a second run from depending on a test remembering to do it, and lets me drop the nested fixtures.

For the restart I'll follow the service test's pattern. Before the first fixture ends, I read its prefs file, then a fresh fixture writes that text into its own prefs path before going to Title. This is cleaner than the environment variable. Each run owns its file, and nothing leaks between tests.

The merged test runs on the Android platform, reaches Title and checks that "green ninja intro" is playing and looping. It then opens Settings and clicks music off, checking the music source stops and the sprite switches to `musicOff`.

For sound effects, I'll record the count of `sfxChannel.oneShots` before clicking rather than asserting a single entry. Going through Title and the Settings transition may already have played sounds, so an absolute count would be brittle. The music button's own "menu-punch" should land at the recorded index, and clicking `sfxButton` should add nothing after that.

In the second run, Title comes up with the music source present but silent. Clicking music back on should play it at `SoundManager.masterVolume`. The sfx channel stays empty, and the prefs read `muteMusic` 0 and `muteSfx` 1.

The restore-purchase check moves out of the sign-in test into this one, since it belongs on the Settings screen. It should show that `removeAds()` reaches the host and that `AdsRemoved` is not set, because the host never answers.

The sign-in test currently reads `AndroidHostMain.signedIn`. The observable contract is the calls the game makes, so I'll assert `leaderboardUserSignIn()` and `googlePlayServicesSignOut()` in `AndroidHostMain.calls` instead. I'll clear the calls just before the sign-out click rather than after sign-in. That way the later "achievements button signs in when signed out" step can assert `showAchievements()` is absent from that stretch. The button should also return to `buttonOn`.

Callers need small adjustments. The fixture's `WinFirstLevel` no longer starts the level, so `EndScreenTests` calls `PlayLevel("level-first")` first, and the Title-play test uses it straight after landing in Main. The fixture version allows up to 400 steps to reach Win, where the old copies used 200. The service test's copy goes, and its achievement test calls the fixture method. `EndScreenTests` can use `GameFixture.Capture` to check the rewarded-video path prints "Video watched".

Finally, I'll update the class summaries to describe what the classes now cover.